For a first-time player, the daily reward panel's checkmarks are not ready until the initial reward data comes back. If the panel is shown or refreshed before that, the checkmarks fail to update. Checkmarks should work from the moment the panel initialises, whatever the load state.

Right now the panel reads the DAILY_REWARD data in its setup and, for empty data or "{}", builds a first-time record inside what looks like a callback. There it calls SetupCheckmarkReferences, just before UpdateUI. The else branch makes the same call after wrapping claimedRewards with the modulo. So the references depend on the data path. In the first-time case they stay unset until that callback runs, and anything touching the checkmarks earlier probably hits null references.

Setting up the checkmarks only needs the panel's own hierarchy, not the loaded data. So I'll call it once, right after reading loadedData and before the branch, and drop both later calls. Both branches still end with UpdateUI.

Alongside this, the panel base's ShowPanel should reparent to activeParent before OnShowStarted, so show-start logic sees the final parent.

A test should show the panel with empty saved data before the callback completes and check that the checkmarks are usable without errors.